Several foreach loops in the explorer window code copy the loop variable into a second local before using it: `location`, `scopeProject`, `file1` and `fileView1`. These copies serve no purpose. None of them is captured by a lambda, and the current C# compiler gives each foreach iteration its own variable anyway. The extra names make the loops harder to read and hint at a closure concern that does not exist. Please remove the redundant copies so each loop body uses its own iteration variable directly, with no change in behaviour.

Some loops in this class copy the iteration variable into a fresh local at the top of the body. The invalid-path loop puts `p` into `location` and hands that to the `DlgProjectAddOrEdit` constructor. The two solution tree-building loops put `project` into `scopeProject` and use it for the directory check, `CreateProjectDirectories`, the `FatherProject` test, node creation, file watchers, root simulation nodes and the child-project walk. The results-cleanup loops copy `file` into `file1`, and the HDF and time-series loops copy `fileView` into `fileView1`.

This pattern protects against the old C# behaviour where a lambda captured the single variable shared by all iterations of a foreach. Nothing in these bodies creates a lambda or anonymous delegate. Each copy is used only in direct calls, in a `using` block, or in try/catch blocks that delete files and log errors. So the copies guard nothing. On C# 5 and later, foreach declares a fresh variable per iteration, so even a later closure would be fine. That depends on the language version the project targets, which I still need to confirm, though it is very probably modern.

I'll substitute the loop variable for the copy at each use site. I'll leave the surrounding structure as it is: the `Directory.Exists` guard with `continue`, the `FatherProject == null` branch, the double `GetByFileName` call followed by `CloseWithoutSaving`, and the empty catch blocks. Merging the two `GetByFileName` calls is tempting, but that is a separate change, and keeping this one purely mechanical keeps the review easy. The two tree-building blocks also repeat almost the same code, and pulling that into a helper would be nicer. That is also out of scope, so I'll keep the duplication and simply rename in both.

For edge cases, I need to confirm that every use of each copy is replaced and that the names `location`, `scopeProject`, `file1` and `fileView1` aren't used again later in the same method. Otherwise removing the declaration would break the build or, worse, bind to another symbol. `location` appears only in the constructor call. `scopeProject` is used throughout the two loop bodies and I'll rewrite all of those uses. Variable types don't change: `file` is already a string and `fileView` a `FileView`, so overload resolution and the string concatenation in the logger messages stay the same. The comments inside the tree-building loop refer to domains and not to the variable name, so they remain accurate.

Nothing outside these loops needs editing. The copies were purely local, and nothing else in the codebase depends on them.

A test can't really observe this change, since there is no behavioural difference. The useful checks are that the project still builds and that the existing behaviour holds. When a solution opens, top-level projects with an existing root directory still appear as tree nodes with their children nested under them, and missing-directory projects are still skipped. Cleaning results still deletes the `*.s*`, `*.csv*` and `*.xls*` files, closes open editors for time-series files first, and logs failures with the file path. A regression test that builds the tree over a small solution with nested projects and one missing root directory, plus a results-cleanup test on a temporary directory, would pin this down if none exists yet.